When a database command fails, for example a duplicate-key insert or an Access file locked by another program, the app's shared connection is left open. Every later database action then fails until the app is restarted. Two paths show this: clearing the PLU table from the PLU grid, and the general non-query helper. A failed command should still surface its error to the caller, but the database must stay usable afterwards. The next save, fill or delete should work normally.

Both places call thisConnection.Open(), run their command, and then call thisConnection.Close() as an ordinary last statement. In ExecuteAccessNonQuery the transaction block rolls back and rethrows on failure, so the Close at the end is skipped. In the branch that clears PluTab (probably the PLU grid callback), an exception from ExecuteNonQuery, such as when the file is locked, also skips the Close. thisConnection is a field shared across the form, so it stays open. The next Open() on it then throws because the connection is already open, and the adapter fill that uses it probably fails too.

The fix is to leave Open() where it is and put everything after it in try/finally, with the Close in the finally. I can't wrap the connection in a using block, because it is a long-lived field and disposing it would break every later call; Close is what I need. If Open itself throws, there is nothing to close, so it stays outside the try. In ExecuteAccessNonQuery the inner using still disposes the transaction before the finally closes the connection, and the rollback-and-rethrow is unchanged, so callers still see the exception. In the PluTab branch, dt.Rows.Clear() still runs before Open. The short-key save that updates FastTab in a loop has the same open-loop-close shape and needs the same guard.

Tests should pin down two things. First, an insert of an existing FastTab key throws, and a following ExecuteAccessNonQuery that deletes SaleRecordTab succeeds and leaves the table empty. Second, clearing PluTab while another connection holds a write transaction throws, and afterwards the PLU adapter can fill the grid and another non-query runs without error.